The zone server's theme events need rank lists, and the rank-list store can only read a page of members today. The Void Clash battle zone has to record a role's score, look up a role's score and place, freeze a stage's standings at its balance time, and throw a finished run's list away. Without these, zone scores cannot be ranked or shown to players, and stage results cannot be settled.

The RankList store is a thin layer over a Redis sorted set. Each list is keyed by Key(rank, id, date). QueryMembersAsync reads a descending range by rank with scores and turns positions into 1-based RankRecords. Nothing can write to a list, read one member back, copy a list, or delete it. The hotfix side is gaining an Api.Rank that packs the score above 32 bits and a reversed time offset below, so that ties go to the earlier entry. Its TryInsertAsync reads the stored value first and only overwrites it when the new score is not lower. So the store itself only needs plain primitives: set, read score, read rank, copy, drop. I keep the packing and the "keep the higher score" rule out of the model layer.

SetAsync is a plain SortedSetAddAsync. QueryScoreAsync passes through the nullable score, so a missing member comes back as null. QueryIndexAsync uses the descending rank to match the page order, adds 1, and returns 0 when the member is absent. For CopyAsync, count 0 means "all". An end index of count − 1 gives −1, which Redis reads as "through the end", so that works without a special case. I skip the add when the list is empty, because adding an empty entry set makes no sense. DropAsync deletes the key.

Tests should check that a copied balance list stays fixed when the live list changes afterwards, and that an absent role's index is 0.